The registry of per-thread context managers and each manager's per-type context map are read and written from several threads without any synchronization. Threads unknown to the thread manager share the main thread's manager, so "one thread per map" does not hold. Under load, two threads can create contexts at the same moment, one thread can end while a global release is running, or one can look up while another registers. These races can corrupt the dictionaries or throw. Lookup, registration and release should behave correctly under concurrent use, and the existing order of disposal should stay as it is.

Today ms_ContextesManagersParThread is a static Dictionary keyed by ManagedThreadId. Registration, the lookup that creates a manager on first use, the release of the current thread's manager, the global release and the initialization that drops the main thread's early manager all touch it without a lock. Inside each ContexteManager, m_ContextesParType is filled on first request for a type and read afterwards, also with no lock. The comment on it says only the owning thread uses it. That assumption is wrong, because threads the thread manager does not know share the main thread's manager, so that map is shared as well.

The fix I want is a plain monitor on each dictionary object. I also want to keep each check-then-act sequence atomic. For the lookup, TryGetValue and the create-and-register that follows must sit in one critical section. Otherwise two threads can both miss and both try to add. The create path probably ends up in s__RegisterContexteManager, which takes the same lock again. Monitor is reentrant on the same thread, so that nesting is fine. The same reasoning applies to the per-type lookup in the manager: the miss and the creation go under the lock on m_ContextesParType, and the Add in the non-global branch takes that lock too. The global branch keeps its own handling. Both fields need a look to confirm they are never reassigned, since locking on a replaced object would protect nothing.

For s_LibereContexteManagerThreadCourant I keep the existing rule that the entry is removed before Dispose, so a Current call made during disposal builds a fresh manager. The find and the Remove happen together under the lock, and Dispose runs after the lock is released. I do not want to hold the registry lock across Dispose. Disposal can call back into Current or put Statique contexts back, and every other thread's lookup would stall for the whole disposal.

s_LibereTousContextes currently enumerates the live dictionary. A thread ending at the same time would remove its entry mid-enumeration, and the enumerator would throw. Holding the lock for the whole loop would fix that, but it has the same drawback as above. So I copy the values under the lock and dispose the copy outside it. The managers still stay in the map, as the comment requires. There is one edge case: a manager in the copy might also be released by its own thread at the same moment and be disposed twice. I need to check that ContexteManager.Dispose tolerates that. The initialization path that dequeues ms_ContexteManagerGlobal also does ContainsKey then Remove, so both calls go under the lock together.

The other part of this work applies the same pattern to the named signal registry. Register and Unregister take the monitor on Locks, which Register's comment says it does not take today. That keeps the duplicate check and the Add atomic, and the dispose and Remove atomic too. I should also check whether the Clear after Dispose in the thread release touches a shared map that needs the same treatment.

Tests should start many threads that call Current at once and check that each gets exactly one manager. Several threads sharing the main manager that ask for the same type should get the same context instance. Running s_LibereTousContextes while worker threads release their own managers should not throw. A Current call made from inside disposal should still get a new manager rather than the one being disposed. Registering the same signal name from two threads should give exactly one success and one fatal error.